The business-layer table managers all pull in the service-layer SQL tables namespace under the alias `Sp`. That name is misleading. It reads like "stored procedure", but the namespace holds table managers such as the vendor payments, vendors, vendor codes and version managers. Anyone reading `new Sp.VendorPaymentsManager()` has to go look up what `Sp` means. We want the alias to say plainly that these are the service-layer table managers, and we want the same alias in every business-layer table class so they stay uniform. No behaviour should change.

Today the VendorPayments business class is a thin pass-through. It imports `jalneLin.Filing.ServiceLayer.SQL.Tables` under the alias `Sp`. Every public method, GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete, creates a new `Sp.VendorPaymentsManager` and forwards its arguments. Nothing in the class needs fixing except the alias. `Sp` suggests stored procedures, while the target namespace is clearly about tables. That mismatch costs readers a lookup every time.

I'll rename the alias to `ServiceTables` and update each qualified reference to match. I'm keeping an alias rather than adding a plain using directive for the service namespace. The business class lives in `jalneLin.Filing.BusinessLayer.SQL.Tables`, and the model types come from `jalneLin.Filing.CommonLayer.Data.Model.SQL.Tables`. An unqualified import of a third `...SQL.Tables` namespace would invite ambiguity, and it would blur which layer `VendorPaymentsManager` comes from. This class may well be called something similar itself, which makes that risk more real. The Version class already needs its own `Version` alias to disambiguate, which shows how crowded these names are. An explicit, descriptive alias keeps the layer boundary visible at each call site.

The other business-layer table classes use the same pattern: Vendors, Version, VendorCodes, VwFC and probably more. They need the identical rename, or the codebase ends up with two aliases for one namespace. I'll apply it across all of them in one pass. I'll also search for any leftover `Sp.` qualifier so nothing fails to compile. Beyond that, I should check that no file has its own unrelated `Sp` alias that a blanket replace might touch. I also need to confirm that `ServiceTables` doesn't collide with an existing type or namespace name visible in these files.

Behaviour is unchanged, so there is nothing new to assert. What a test should pin down is that the build succeeds. The existing pass-through tests, if any, should also still show each method delegating to the matching service manager with the same arguments and return values. That covers the paged fetch, the count, search, single get, single and list add, field update, batch update and delete.